The BonusesActForTheirTime test is unreliable. It starts from a fresh level one, where a bonus pickup can fall during play and change the bonus counts the test checks. It should start from a controlled saved game, so that only the test's own actions change the counts.

Right now the test calls GameRunner.StartLevelOne, waits 3, and assumes nbBonus1 is zero when it presses Bonus1. The comment I plan to add depends on one claim: with 20 of each bonus, no bonus pickup falls in the level. That points to the level's pickup drops touching the counts in between. I still need to check how the level decides when to drop pickups. The saved-game helper, SavedAt, now accepts a bonuses string, so I start from SavedAt(2, bonuses: "20202020"). I then click uiBtnReprendre to resume before the wait. I set d.nbBonus1 = 0 by hand so the "count of 0 does nothing" check still applies.

Later in the test, the pickup collision is checked while slow motion is active. A physics step then comes only every few frames, so "frames 2" may not reach the collision. I raise it to "frames 6". The test should still assert that the count becomes 2 after the pickup.